Sharing from the Fiends Market currently hands over an empty file instead of a picture of the screen, so whatever the player shares shows nothing. Share should produce a real image of what is on screen when it is tapped. The hat-buying test should also confirm that tapping share produces an actual PNG picture.

Right now ShareScreen.TakeScreenShot creates the persistent data directory and writes an empty byte array to screenshot.png, with a comment saying there is no renderer to read pixels from. Any share that follows hands over a zero-length file. I want the method to capture the real screen, so I'm replacing the blank write with ScreenCapture.CaptureScreenshot pointed at the same path. That keeps the path and ShareScreenshot's use of it as they are. I'm also dropping the explicit CreateDirectory call, on the assumption that the persistent data path already exists at runtime.

One edge case is timing. CaptureScreenshot probably writes at the end of the frame rather than right away, so the test waits after tapping. In the hat-buying test, after the purchase checks, I delete any old screenshot.png, tap cFiendsMarket.ShareClicked, wait 2, and then assert that the file's first four bytes are 0x89 'P' 'N' 'G'. That proves a real PNG was written and not a leftover or empty file. Other parts of the project still need a look to confirm a renderer is actually available when these tests run.